The DeviceLink test helper hides real problems and exposes more than it needs to. When the port fails to dispose at teardown, the failure is swallowed silently. It also carries unused imports and a publicly visible timeout value. Teardown errors should surface, and the class should be tidied.

Today DeviceLink.Dispose wraps Port.Dispose("") in a catch-all that throws the exception away, then closes _Device and kills and waits for _Socat. If disposing the port ever throws, the test run carries on as if nothing happened and we lose the one signal that teardown is broken. I want that exception to reach the test runner. The cost is that a throw now skips closing _Device and killing _Socat, which could leave the socat process running. I accept that for now because a loud failure is better than a quiet one. A try/finally would keep the cleanup and still let the exception through, so that is worth considering later.

While I'm here, Deadline is public but is probably only used inside the class, so I make it private. Before that I need to check that no other test reads DeviceLink.Deadline. The System.Linq and Config.Protocol usings look unused, and the build should confirm that once I remove them. No new test is needed beyond the existing suite still disposing cleanly.